Object paths built from transform names are ambiguous: when a parent has several children with the same name, they all get the same path and cannot be told apart. Each object should get a distinct path, while objects with unique names keep the path they have today.

Right now PathOf walks up through the parents and joins names with "/". Any two siblings with the same name therefore get the same string. Whatever uses these paths, probably to identify or compare objects, then treats them as one. This is a real risk in the scenes, where objects are created by name and some children get generic names like "Ornament". I could add GetSiblingIndex to every segment, but that would change every path, including ones that are unique today. Instead I count only the earlier siblings that share the name. The first such child keeps its plain name, and later ones get "[k]", where k is how many same-named siblings come before it.

The counting loop walks the parent's children from index 0 until it reaches t. It always stops, because t is one of those children. Root objects return their name unchanged. Siblings with other names in between are not counted. A test should check that two same-named children come out as "P/X" and "P/X[1]", that a differently named sibling between them does not change the count, and that unique paths stay as they are. Code that parses or matches these paths probably needs a look for the new bracket form.